In the tool bar's Favorites drop-down, long procedure names get cut off. A name such as "Two-Sample T-Tests Assuming Equal Variance" doesn't fit in its cell in the grid that opens, even though the Favorites list beside it can show it. The drop-down's cells should be wide enough to show each favourite's full name, so users can tell the procedures apart.

In PanelLayout, the routine that fills the Favorites drop-down from the favourites list builds a menu of items. It sets each item's click handler and each button cell's image, then sets button.ButtonWidth from menu.Width. The menu's Width is probably not yet sized to its items when it is read here, so the cells end up narrower than the longest name and the text gets clipped. The width the menu actually wants for its items is menu.PreferredSize.Width, so I'll take ButtonWidth from that. This follows what the text needs, not whatever width the control happens to have at that moment. The height increment and the "~"-joined text string stay as they are.

The test should run through the real path. It sets IndexC to a couple of favourites and gives one of them a long name. Then it calls SetPanelState(ValueKind.Zero, main, True) on the main PassFrm. It should assert that FavoritesButton.ButtonWidth is at least TextRenderer.MeasureText of that name in the button's font. Afterwards it must restore the record's name and IndexC, because both are shared globals.